The scope window misbehaves in several ways. The external card info dialog pops up when the window closes or when a file is dragged over it. Dropping a file re-runs the whole startup routine. Vertical scales, channel gains, timebase and window size and position are not restored from the settings that are saved on close, so they don't carry over between sessions. The card info dialog's fields also don't match the dialog's real text boxes. The window should start once, open the info dialog only from its menu item, and restore what was saved.

The card info handler, ExternalCardInfoToolStripMenuItem_Click, is wired to three events: the menu item's Click, the form's FormClosing and the form's DragEnter. VB's relaxed delegate binding accepts the plain EventArgs signature for all of them. So closing the scope or dragging a file over it builds a psInfo dialog from cfg and shows it modally. propscope_Load has the same problem. It handles MyBase.Load and also Me.DragDrop, so every drop reassigns mf and gtabs, reloads the icon resources and reapplies window size and location. I'll leave only the menu Click on the first handler and only MyBase.Load on the second. Drag handling belongs in the form's own drag handlers, not here.

The handler also fills the dialog through CodeText, PdatText and VarText. The psInfo text boxes are named eepromT, cardt and calit, so I'll assign the EEPROM hex dump, the card name string and the calibration values to those. The formatting loops stay as they are: two hex digits per byte with a line break every 16 bytes, printable characters from cfg(128) through cfg(143), and Int32 values read with BitConverter. In the same spirit, gtabs is set from Tabs, while the rest of the partial class uses psTabs for adding plugin tabs, for the Selected handler and for closing tabs on shutdown. gtabs has to point at psTabs too.

The bigger issue is settings persistence. The closing code writes winloc, pvert1, pvert2, ptime and the rest into My.Settings and calls My.Settings.Save(). initverts, setvert, changegain and the window restore in propscope_Load all use mparam instead. Because values are saved to one store and read from another, a user's vertical scales and gains probably never come back after a restart. changegain makes it worse by saving gains into mparam, which the close path doesn't use. I'll point all of these at My.Settings so reads and writes share one store. I'm choosing that over switching the close code to mparam because the close code already saves fully through My.Settings, and the other forms being brought in line use it too (for example disconnectInactiveC and port). I still need to check whether anything else in the project refers to mparam and whether it can be dropped.

The restore logic keeps its edge cases. A stored winsize.Width of -1 means the window was maximized, so the form maximizes and ignores the saved size. Otherwise the size is applied and the location is clamped to 0 through 1000 on each axis, which keeps a window saved on a lost monitor reachable. In setvert, a channel index the graph doesn't have still exits early. Gain is applied to extd.ch(8) for trace 0 and extd.ch(9) for trace 1. Val still turns text without a leading number into 0. One thing I want to confirm: close saves pvert1 from extd.data("vert0") and pvert2 from extd.data("vert1"), which lines up with setvert(0, pvert1) and setvert(1, pvert2).

The settings file has to define pvert1, pvert2, ptime, pgain1, pgain2, winsize and winloc with matching types. winsize needs a default whose width is -1, or a first run will apply a zero size. That file needs a look, along with the psInfo designer, to confirm the three text box names.

A test should check that closing the form and dragging a file over it open no dialog, and that a drop doesn't re-run the load code. The info menu item should show the dialog with its three fields filled. Changing gains through changegain and then restarting should bring the gains back. Vertical settings and timebase should survive a close and reopen. A maximized window should reopen maximized, and an off-screen location should come back clamped.